DrawingScale has several unrelated operations that all share the name A. One returns a model-units-per-paper-millimetre factor, one registers an application name for XData, and one applies relabels. Call sites like TraySymbols can't be read without opening DrawingScale. Each operation should carry a name that says what it does, so the callers read correctly and are harder to mix up.

Right now TraySymbols calls DrawingScale.A(db) to get the paper scale it multiplies symbol sizes by. It also calls DrawingScale.A(tr, db, StringTable.Td()) just before it writes entities, and that call evidently makes sure a registered application exists for the XData that follows. The two calls differ only by overload arity, so a reader has to remember which one is which. Elsewhere a third overload, A(db, check.Relabel), applies labels. I'm giving them descriptive names: ModelUnitsPerPaperMm, RegisterApp and ApplyLabels. A more ambitious split of DrawingScale into separate classes would touch far more than naming, so I'm not doing that.

This is only a rename, so behaviour must not change. Every caller has to move in step: TrayMarkers, TrayData, TrayRouting, LeaderLabels, the property bridge, and probably others I still need to grep for. If I miss one, the build should fail on it. Tests should confirm that symbol sizes and XData output are identical before and after.